The plugin project models write their collections as flat, repeated elements. Ahus are written as Ahu elements directly under AhuProject, and Devices are written as Device elements directly under DeviceProject. We want both to use the default wrapped layout instead: a container element named after the collection property, holding one element per item named after the item type. Other tools read the same project XML and expect this standard shape. The read tests should cover the new format.

Right now the Ahus property on the AHU project model carries an XmlElement("Ahu") attribute, and Devices on the DeviceProject carries XmlElement("Device"). That makes the serializer flatten each list into repeated Ahu or Device elements directly under the root. I want the serializer's default for a List property. That default is a wrapper element named after the property (Ahus, Devices) with one child per item, named after the item type (PluginAhu, PluginDevice). I could swap in XmlArray/XmlArrayItem attributes with explicit names. But the names I want are exactly the defaults, so it is simpler to drop the attributes. With no other XmlSerialization attribute left in those two files, the using directives go too. Subclasses of PluginAhu or PluginDevice probably still resolve through the known-types list passed in (GetKnownTypes). I should check that derived items now come out as PluginAhu with an xsi:type rather than under their own names.

This breaks any stored XML in the old flat form, so existing files and any other readers need a look. The fixtures in the tests must move to the new shape. In the AHU test, both the unit U1 and the component K1 now sit as PluginAhu elements inside an Ahus wrapper. The device test wraps its single entry as PluginDevice inside Devices. The existing assertions should still hold and act as the pin: the project ID reads correctly, and the first Ahu or Device parses with its props, connections and documents intact.